Only the activity-image test can stand up a local HTTP server and wait across frames for background work, because that code is written inline inside it. Upcoming SDK and ad tests also need a local server, including one that accepts a request and never replies so timeouts can be exercised. The tests need one shared way to serve chosen paths and to wait for frame-driven results.

Today `ActivityImageDowloader`'s test builds its own `HttpListener`. It tries ports starting at 18231 until one starts, and runs a background thread that gives 200 with the PNG for "/img/pic.png" and 404 for anything else. It also has a private wait loop of up to 200 rounds that sleeps 10 ms and runs one frame each round. New tests would copy all of that. I plan to move both pieces into the shared `Host` helper. `Serve` takes a function from request path to an optional status and body and returns the base URL. If the function gives null, the request is left without a reply, which is how a test simulates a server that hangs. `Until` runs frames until a condition holds, with 300 tries by default, and then reports the condition one last time.

The server is now shared and never stopped, so the image test can no longer call `server.Stop()` to simulate an outage. Instead it flips a captured `serving` flag so the handler answers 404. Its wait becomes `Host.Until(() => got.Count >= n) && got.Count == n`, so it still fails if extra callbacks arrive. The port loop needs a fresh listener on each attempt, because a listener whose start failed cannot be reused. Tests should pin down the cached and disk fallbacks when the server stops serving, the 1 code for a missing image, and, in the ad and SDK tests, timeouts against a path that never answers.